Dragging an input-overlay key group on the canvas has no way to turn the dropped pixel position back into the stored centre value. A dropped group should land where the user let go and stay fully inside the canvas padding, so the layout does not drift or spill off the edge.

The geometry helpers go one way only. CalculateOrigin turns a stored centre, in whole thousandths of the canvas, into a left or top pixel edge. ReachableCenter gives the allowed range of centres for a given group size, canvas size and margin, and its maximum is never below its minimum. A drag gives me the opposite: the new edge position in pixels. So I need a helper that adds half the group size to the origin to get the centre, divides by the canvas size, scales to thousandths, rounds to an integer, and clamps into ReachableCenter. I round with MidpointRounding.AwayFromZero rather than the default banker's rounding, so a value exactly halfway between two thousandths always goes the same way. I clamp here rather than at the caller so every drag path shares one rule.

The drag handler probably needs to call this helper for each axis, and that still needs checking. Tests should pin down several things. Converting a centre to an origin and back with CalculateOrigin should return the same centre. A drag past either edge should clamp to the reachable minimum or maximum. A group larger than the padded canvas should collapse to the minimum. An exact half-thousandth should round away from zero.